The test classes ToastTests, SincronizeTests and LicenseTests each carry their own copy of the same private helper. It pumps the message loop until a condition is true or a timeout passes. The copies can drift apart and must be fixed three times. I want one shared version that every test class uses.

The helper takes a Func(Of Boolean) and a number of seconds. It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms between checks. It then returns one last evaluation of the condition. That final check matters: a condition that turns true just as time runs out still counts, and the tests rely on it. The three copies are identical, so I can move the body as it is into the public WhenShown module, beside Click and the timer-based helper. Tests already reach that module for UI plumbing. I keep the name and signature so the call sites compile unchanged. A new base class or an extension method would add structure without benefit.

In the module I qualify the sleep as Threading.Thread.Sleep, because I can't count on that file importing System.Threading. Each test class then drops its private Shared copy. Those classes may still need Imports System.Threading for SynchronizationContext, so that import probably stays. Nothing new needs testing. Running the Toast, Sincronize and License tests should confirm the shared helper behaves like the copies.